The codebase still uses the old ValdaVex and CalsaNor names throughout. They appear in namespaces (ValdaVex.Services..., ValdaVex.Loaders..., ValdaVex.Views...), in the ValdaVex_Properties namespace, and in the account service, loader and response types. The product is TickerChart Live, so the code should say TickerChartLive and TickerChart wherever it now says ValdaVex and CalsaNor. The stale names confuse anyone reading or extending the code, and they don't match what users see. Runtime behaviour must not change: account creation, OTP, forgot-password and every screen should work exactly as before.

The account service lives in ValdaVex.Services.CalsaNorAccount as CalsaNorAccountService. It is a lazily created singleton reached through Instance. Its private constructor calls Arabic.Tawqeet.Implementation.Initialize() and then builds a CalsaNorAccountLoader. The public surface is a handful of thin wrappers. The "OnCurrentThread" methods and ChangeAccountPassword pass their arguments straight to the loader and return a CalsaNorAccountRespone. ValidateResponse shows an error box built from CalsaNorAccountInvalidResponse.Message when showFeedBackMessage is set. Nothing here is wrong in behaviour. The problem is purely the names, which carry the old ValdaVex and CalsaNor branding instead of TickerChartLive and TickerChart.

This can't be a one-file edit. The service imports ValdaVex.Loaders.CalsaNorAccount and its Response sub-namespace, ValdaVex_Properties, and ValdaVex.Services.TextTranslation. Callers such as ForgetPasswordEnterMobileNumberControl reach the service through its type name, and screens like InstantLiquidityScreen spell out fully qualified ValdaVex... names inline. So the rename has to go through the whole project in one pass: every namespace declaration, using directive, inline qualified name, and the CalsaNor-named types (the loader, the response, the invalid response, and TCDockContent's containing namespace). Otherwise the build breaks halfway.

I could leave the old namespaces in place and add the new ones as aliases or thin forwarding types. That would keep two vocabularies alive indefinitely, which is exactly the confusion the rename is meant to remove. A straight rename is cleaner, and the compiler will find any reference I miss. I'm also keeping the rename mechanical. The existing spelling "Respone" stays as TickerChartAccountRespone, and the private fields m_CalsaNorAccountService and m_CalsaNorAccountLoader keep their names for now. They aren't visible outside the class, and leaving them keeps this change limited to what other code depends on. Method bodies, the constructor's initialization order and ValidateResponse's logic stay as they are, so behaviour stays the same.

The risky part is anything that depends on a name as a string rather than as a symbol. clsPropertiesReadWrite.ReadDefaultProperties takes a Type. If saved property files or defaults record fully qualified type names under ValdaVex_Properties, old settings could stop loading after the namespace moves, so that needs a look. Embedded resources and designer-generated .resx names also follow the namespace. Any reflection, Type.GetType calls, or serialized JSON type hints using the old names need checking too. Server-facing strings must not be touched by a blind search-and-replace, nor should the third-party namespaces like FenvoVo and EvteRio.

Beyond the code files, the project's root namespace and assembly settings probably also need updating so that new files and resource manifest names come out under TickerChartLive. Any remaining mention of ValdaVex or CalsaNor in comments or configuration should be searched for and handled in the same pass.

To verify, the solution must compile cleanly, and a project-wide search for ValdaVex and CalsaNor should turn up only deliberate leftovers like the private field names. A test should show that TickerChartAccountService.Instance still returns one shared instance and still initializes before creating the loader. It should also show that ValidateResponse still returns true for a successful response and false otherwise. The forgot-password send-OTP flow should run end to end from its control. Finally, InstantLiquidityScreen and the other screens must still load their default properties and resources under the new namespaces, including when existing user settings are present.